The challenge classes' event handlers name their incoming event parameter `obj`, in both `OnEventRecorded` and the private `AddBallEvent` helper. The name says nothing about what the value is, which makes the flag checks and ball-ID extraction harder to read. That matters in handlers that test several flag combinations and pass the event on. Give the parameter a name that says it is the event just recorded, consistently in the wall-touch challenge and its sibling challenges. Behaviour must not change: the same events should count, reset and complete challenges exactly as they do now.

In this wall-touch challenge, `OnEventRecorded(RecordedEvent obj)` does three things. When `obj.EventType` contains every bit of `wallTouchEvent`, it stores the event through `AddBallEvent` and checks the count against `wallsToTouch`. When the type contains `paddleHitEvent`, it clears per-ball entries in `AnySingular` mode or takes the `AllCombined` path. When the type is exactly `Ball | Destroyed`, it drops that ball's entries in `AnySingular` mode. `AddBallEvent(RecordedEvent obj)` takes the ball ID from `Data`, removes the ball's old entry, appends the new one and calls `FindNewBestEvent`. The logic is fine. The problem is only that `obj` hides the meaning of a value read in many places.

I'm renaming the parameter to `newEvent` in both methods. That fits the doc comment on `AddBallEvent`, which already talks about "the newest event" replacing the ball's earlier entry. I'm doing a plain rename rather than also pulling the repeated ball-ID mask-and-shift into a helper. That expression appears several times here and in the sibling classes, and extracting it would be a separate refactor with its own risk. I'll keep this step mechanical. The mask literal, its comment, the comparisons, and the order of the three checks all stay exactly as they are.

The same rename is needed in the brick-touch, brick-destroy, score-without-loss, reflect and score-accumulation challenges so the naming is uniform. The abstract declaration of `OnEventRecorded` in the base class probably ought to match too, and that still needs a look. C# allows an override's parameter name to differ, so the build won't catch a mismatch. Anything calling with a named argument `obj:` would break, so I'll search for that. Since behaviour is meant to be identical, tests should pin down the existing results: a wall-touch event is counted and can complete the challenge, a paddle hit clears progress, and a lost ball drops its entries in `AnySingular` mode but not in `AllCombined`.